The sample executors write to a shared log file, but concurrent executors are not serialized when they write. Each call locks on a new path string, so writers contend for the file and depend on retries. Writes from all executors in one process should happen one at a time.

At the moment InternalSampleExecutor takes lock (FileToWritePath) around the write. FileToWritePath is an expression-bodied property that calls Path.Combine every time, so each caller probably gets its own string instance. A lock only serializes callers that lock the same object, so these locks do nothing to order the writers. The file is only protected by the retry loop inside the block. Interning the string would be a fragile way around this, and locking on a string is a poor pattern in any case. I'll use a private static readonly object FileLock, which every instance shares and nothing outside the class can reach.

Writers in other processes can still contend for the file, so the retry loop stays, and I'll update the comment to say so. The RalbeRa sample executor has the same problem and gets the same fix. A test should start many executors in parallel and check that every message ends up in the log.